Two problems in the game. Every screenshot leaves its render texture and readback texture alive, so memory grows with each shot. And when a faster box displaces the current fastest, the old fastest is not kept as the runner-up, so the second face tracks the wrong box.

The screenshot routine renders into rt and reads it back into renderResult. It encodes that to PNG and writes it to a file named after the scene. Neither texture is ever released. Unity textures are not garbage-collected like plain objects, so each shot leaks two of them. Once the PNG bytes exist, neither texture is needed, so I destroy both right after EncodeToPNG and before the file write. The scan for the fastest box has a second problem. When a box beats fastest, it overwrites fastest and FastestBox and drops the previous leader. The runner-up then comes out right only if the boxes happen to be listed in descending speed.

The fix is to shift fastest into secondFastest and FastestBox into SecondFastestBox just before overwriting them. The same kind of loop probably exists in MainMenu and BonusGame, so those need the same edit. The threshold check stays as it is. A box slower than the leader but faster than the runner-up probably still needs its own branch, and I'll check the rest of the loop for that. A test should set the faster box later in the list than the slower one. It should then check that FastestBox and SecondFastestBox come out as that pair.